The time zone check always reads the current clock. That means nobody can ask whether a time zone holds at some other moment, such as Friday night or Saturday morning, or on a holiday. Rules like a night shift that crosses midnight, or holiday handling, can only be verified at whatever time the test happens to run. The check needs to accept an explicit moment.

Right now IsTimezoneNow handles ALLWAYS and NEVER first and returns false for an unknown id. After that it takes DateTime.Now into a local and checks it against hdiHolidays and the zone's intervals. Because the clock is read inside the method, a test can't put itself at a Friday 23:30 or a Saturday 02:00 to check that the two intervals meeting at midnight behave as one shift. I'd rather not fake the system clock or add a clock abstraction, since the singleton is used across the engine. So the body moves into an internal method that takes the moment as its first parameter, and IsTimezoneNow just passes DateTime.Now along. Its signature and behaviour stay the same for every existing caller.

Since the new method is internal, the test assembly probably needs InternalsVisibleTo, and I still need to check that. Its checklastconnect parameter has no default, unlike the public method's. Tests should cover both sides of midnight and the gap outside the intervals, and they should use dates like 2025-01-03 that aren't database holidays. A separate holiday case should check how a holiday changes the answer.